A fish that dies while it is in a form, such as the coral from a deform, should simply be destroyed. It does not reliably leave play today. Losing the form when the fish is destroyed must not break anything. The existing same-frame form test should also cover this death case.

When a formed fish is destroyed, its form goes away with it. The system that undoes a deform then reacts to that change. Its Filter currently returns true for every entity, and RemoveBuff reads characterConfig, so a fish that no longer exists has nothing to restore. I am narrowing the Filter to entities that have a characterConfig. I prefer this to guarding inside RemoveBuff because it keeps the whole restore path away from entities that have been torn down.

For the test, I am extending FishThatTakeOrLeaveAFormInTheSameFrameAllChange, which already leaves fish 3 and 4 as Coral, and renaming it to match. I take fish 3, set isDead, and step a few frames so the death and destruction systems can run. Then I assert that the entity is no longer enabled, which shows the fish was destroyed and the form cleanup did not fail on it.